When a teacher's saved session is used to open the class list and fetching that teacher from the server fails, the error is only logged. Both Bloxels logos are hidden and nothing else appears, so the teacher is stuck on an empty screen. After a failure they should see the teacher login again so they can retry.

Right now this path hides bloxelsLogoSmall and bloxelsLogoLarge, then calls DataService.GetUserById with the active user's _id. On success it initializes and shows _classSelectController. On failure it passes the error straight to handleServerError. That method only switches on the error type and logs, and its own doc comment says the teacher stays on an empty screen. Nothing brings a panel back, so the cause is simply that the failure callback has no UI recovery.

I could put the recovery inside handleServerError. It is probably shared by other requests in this controller, though, and showing the teacher login from there could be wrong for them. Instead I'll wrap the callback in a lambda that still calls handleServerError for logging and then calls ShowTeacherLogin. I'll fix both comments so neither claims the teacher is left on an empty screen. I still need to check that ShowTeacherLogin restores the logos it expects and that the class select panel isn't half-shown. A test should force GetUserById to fail and assert that the teacher login is visible and the class select is not.